The screen dump lists visible pictures only by their GameObject names, so two Images that show different sprites under the same object name look identical, and icon swaps can't be seen. The dump should also show which sprite each picture displays whenever that sprite's name differs from the object's name.

Right now the pictures line takes each visible Image that is not inside a button and prints its GameObject name. It adds a scale suffix when localScale.x is not 1 and an alpha suffix when color.a is below 1. The sprite is never printed. Objects in the UI are often generic slots like "Icon" whose sprite changes at runtime, so the dump hides what the player actually sees.

I'll add the sprite name right after the object name, joined with "=", and only when the Image has a sprite and its name differs from the object name. That keeps the common case, where the object is named after its sprite, as short as it is now. The check uses Unity's truthiness on i.sprite, so an Image with no sprite, or a destroyed one, prints as before. The scale and alpha suffixes stay exactly as they are. A test should cover an Image whose sprite name matches, one whose sprite name differs, and one with no sprite.